Magic projectiles collide with each other. When a sphere from the spheres staff fires, its spell starts inside the sphere itself. The staff's own bolts also run into the orbiting spheres. In both cases the spell hits the wrong thing instead of flying on to the enemies. Spells and spheres should pass through one another while still hitting enemies and the world, so that every staff behaves as intended and the weapon tests can rely on hits landing.

Right now every magic projectile made by NovaMagia, and each Esfera child built around the pivot, stays on whatever default layer Engine.Prefab or Filho leaves it on. Each of these carries a Rigidbody and a SphereCollider. A sphere's MagiaEsfera launches its spell from its own position, so the new collider spawns overlapping the sphere and collides with it right away. The base Cajado's magiaProjetil and magiaEspecialProjetil prefabs have the same kind of problem when they cross the spheres.

I'd rather not filter in each Magia's collision callback, because that logic would be spread across several types and the physics contact would still happen. Instead I'll put everything magical on one dedicated layer, "Magia", and make that layer ignore itself with Physics.IgnoreLayerCollision. The layer has to exist in Project Settings. It still needs a look that NameToLayer doesn't return -1 there, or the ignore call will misbehave. I'll call IgnoreLayerCollision once at the top of ArmasCorpo, before any weapon is built. I also need to set the layer on the two Cajado projectile prefabs, not only on the spells built through NovaMagia.

A test should fire a spell with an enemy in front and check that the enemy's health drops, for both the plain staff and the spheres staff. That shows the spell reached the enemy instead of stopping on a sphere.